The menu rain script carries throwaway temporaries that make it harder to read than it needs to be. There is a one-off float for the z position and four aliases for the mesh corners. I want these removed so the code says what it does directly. Behaviour must stay exactly the same: the object sits at z 0.75 and the quad keeps the same corners and winding.

In Start, menuRain copies transform.position, sets z from a local float that holds 0.75f, and writes the position back. x and y are kept, as the comment says. Later, when building the weather mesh, it copies topLeft, topRight, bottomRight and bottomLeft into _v1 through _v4 only to pass them straight into the vertices array. None of these locals add meaning. The names _v1 to _v4 make the reader check whether anything reorders the corners between the copy and the use, and nothing does.

I'll write the constant directly into pos.z and build the vertex array from the named corners. The order has to stay topLeft, topRight, bottomRight, bottomLeft, because the triangle indices 0-1-2 and 2-3-0 depend on it for the clockwise, front-facing winding. Vector3 is a struct, so the copy, modify and assign pattern on transform.position has to stay. This is the same kind of tidy-up as the cloud and camera scripts. A test would check that z ends up at 0.75 with x and y unchanged, and that the quad still renders facing the camera.